When the boat moves again before the rocks finish scrolling, the rocks lose part of the earlier scroll. Over several quick moves they drift out of step with the boat. Every move should add its full amount to the rock offset, even when moves overlap.

On each move event, the handler first computes targetOffset from the current offset. It then calls LeanTween.cancel(gameObject, false) and starts a new tween. If a tween is still running, offset is only partway to that tween's target when it is read. The cancel then drops the tween without running its completion callback. The rest of the earlier move is simply lost, so the rocks fall behind the boat.

I will cancel first, passing true so the stopped tween's completion callback runs. Per the existing comment, that callback snaps offset to the exact target. Only after that will I compute the new target, so it builds on the full earlier move. I could track a pending target in a separate field, but reusing the completion callback avoids extra state.

Two things still need a look. I must confirm the callback also applies the snapped offset to the texture. I must also check that no other tween on this gameObject would misbehave if its callback fired early. A test should send two moves back to back and check that the final offset equals the sum of both.